When this method is called, the native call gets the wrong kind of pointer for its by-reference closure argument. The method receives a `__c__DisplayClass15_0` by reference. It currently passes the boxed object header, so native code reads garbage fields. The closure argument needs to reach the native side so that its fields read correctly.

Right now the method builds the argument array for il2cpp_runtime_invoke. It puts the plain object pointer for the string, and IL2CPP.Il2CppObjectBaseToPtr(value) for the UnitPropertyData. For the closure it puts IL2CPP.Il2CppObjectBaseToPtrNotNull(closure). The native method's signature marks that closure parameter as byref. That display class is probably a value type, so the native side expects a pointer to the struct's data, not to the boxed object with its header. Passing the boxed pointer shifts every field read by the header size.

The fix is to wrap the existing NotNull conversion in IL2CPP.il2cpp_object_unbox. The null check still throws before the native call, as the comment says, and the slot then holds the address of the payload. The other arguments stay unchanged. I probably should check whether other byref struct parameters in this class have the same problem.

A test should invoke the method with a closure whose fields are set. It should then confirm that the native code sees those values and that any write-back lands in the managed copy. A second test should confirm that a null closure still throws.